The drag-and-drop power-up cards (Word Radar and Super Swap) rely on the power-up manager for the tutorial overlay, the board panel and per-card interactivity, but the manager does not provide any of this. Hiding the power-up tutorial currently does nothing. The cards should be able to open a one-time tutorial and hide it again, lock the other cards while one is being used, and unlock them afterwards, so that the card flow works end to end.

Right now HidePowerUpFTUE has an empty body. PowerUpCard expects a lot from PowerupManager.instance: the FTUE, FTUECardGhost and BoardPanel objects, the FTUETrigger, initialtap and powerupCardTweenInProgress flags, and a list of cards it can index by cardId. It also calls methods by older names, HideInteractableFTUE, HideFTUE and DisableCardinteractable, which the manager does not declare. So I'll keep a single hide path and point both PowerUpCard call sites at HidePowerUpFTUE. That method deactivates the overlay and the ghost and clears ftueActive. Scenes without the drag-card setup leave FTUE null, so it returns early in that case. PowerUpCard itself reads FTUE.gameObject.activeSelf without a null check, and that still needs a look.

I'll store the cards as a public powerupCardsList and use the list index as the card id, with Word Radar at 0 and Super Swap at 1, documented on the fields. That avoids adding a separate id mapping. ShowFTUE looks up the card from the type, clears FTUETrigger, and sets initialtap and ftueActive so the tutorial shows once and the opening tap is swallowed. It then activates BoardPanel and FTUE, places the ghost at card.cardPos, and lifts the card. DisableCardPick calls CannotBeInteractable on every card except the chosen one. EnableCardPick turns blocksRaycasts back on only for cards that are not inUse, so a card being played stays locked. Tests should check that hiding with FTUE unset does not throw, that ShowFTUE picks the right card for each type, and that pick enable/disable leaves the chosen card and in-use cards alone.